The overlapped I/O code still calls the old native helper class, which is now called Win32Native, and the asynchronous read and write paths in the base I/O class build their result objects from a caller's buffer, offset and count. There is no matching way to create such a result today. Each async result should own its wait state and a native buffer, and clean them up when disposed, so async transfers work without leaks.

Today NrBaseAsyncResult can only be built around an overlapped block that someone else supplies. The existing constructor reads the event handle out of that block and hooks it to completedEvent. Dispose frees the block only when fFreeEvent is set, through the old Win322 helper, and WaitOne goes through Win322.WaitForSingleObject. NrBaseIO's async write already does new NrBaseAsyncResult(null, buffer, offset, count) and then passes oRes.Overlapped to Win32Native.Write. So the result has to be able to create its own overlapped block and its own native buffer. I am also moving the remaining Win322 calls here to Win32Native, as the other files do.

I will add a constructor that chains to the existing one with Win32Native.OverlappedNew(true), a manual-reset event. Chaining keeps the event-handle wiring in one place. The new constructor sets fFreeEvent to true, because the result now owns the block and Dispose must free it. It stores buffer, offset and count, and allocates fInternalBuffer with Marshal.AllocHGlobal(count) for CommitReadOperation to copy back from. Two things still need a look: whether Dispose frees fInternalBuffer, and how a count of zero behaves. A test should check that a read result copies exactly count bytes into buffer at offset. It should also check that Dispose frees the overlapped block only once, since fFreeEvent is cleared after freeing, and that WaitOne returns true once the operation completes.